Creating a condo (POST /api/condo) or adding land to a condo (POST /api/condo/land) should answer 201 Created with a Location header that points at the condo's GET endpoint. Then clients and tests can follow the header to fetch the new record.

Both create actions in this controller call CreatedAtAction("PostCondo", ...). They name the POST action itself as the route target, and that action has no GET route taking an id, so the Location URL cannot be built correctly. The land action also passes cdl.id, which is the land row's key, not the condo's. The resource a client can read back is the condo at api/condo/{id} through GetCondoById, and that returns the condo along with its land. So I point both calls at nameof(GetCondoById). For condo creation the id is condo.cdid. For land it is cdl.CondoDistrictId, because the land has no GET of its own here.

Using nameof instead of a string literal makes a rename fail at compile time. Another controller has the same mistake, a route string passed as an action name, so I fix it there too. A test should assert Created and that Location ends with /api/condo/{cdid} for both posts.